The settings dialog builds its own baud-rate, parity and stop-bits lists rather than using the ones on the configuration tab. The calibration dialog does the same with pressure units. So the same choices are defined in more than one place and can drift apart. Both dialogs should offer exactly the lists the configuration/HART tab offers, kept in one place.

Right now SettingsDialog hardcodes the nine baud rates from 1200 to 115200. It builds its parity and stop-bits entries by casting the values in its own parities and stopBitsList arrays to Hart.Parity and Hart.StopBits and taking each description. The HART presenter already has BaudRateList, ParityList and StopBitsList, and they produce the same kind of strings, but they are private instance methods. I'm making them internal static in HartPresenter so the dialog can call them without a presenter instance. UnitCodesList gets the same treatment for the calibration dialog. Once the dialog stops touching Hart enums directly, the ConvertersLib using goes away.

The edge case is ordering. SettingsDialog maps the selected index back through its parities and stopBitsList arrays, so those arrays must follow the order of the presenter lists. ParityList returns None, Odd, Even and StopBitsList returns One, Two. I still need to check that the local arrays match that order, and I'll update the class comment to say they follow the configuration tab's order. Making the methods static is only safe if they use no instance state, which looks true from their bodies. A test should check that for each array entry, selecting its index round-trips to the same Parity or StopBits value, and that the baud list matches the presenter's.